When an emission fails in the database, for example because an item description is longer than the column allows, the open document ends up in a half-emitted state. The error is shown, but the document's main row already carries the final number and the emitted status. Correcting the data and saving again then treats the temporal as an already-emitted document, so it follows the wrong path. A failed save must leave the document exactly as it was before the attempt, so the user can fix the problem and emit it normally.

The save runs its statements inside `_baseDeDatos.EnTransaccion`. Along the way it changes the in-memory row `dr`. It sets `dr["status"]` to "E" or "T". For a final save of a non-emitted document it calls `NumeroFinal(ejecutar, dr, clave)`, which probably writes the definitive number into the row. Only after that does it insert every table of the document. If any of those inserts fails, the database rolls back, but nothing rolls back `dr`. The row keeps the new status and the number the database never committed.

That matters because the method decides its path from the row itself. The first thing it reads is `emitido = dr["status"].ToString() == "E"`. After a rejected emission the retry sees "E" and calls `SOL_DOCUMENTO_TABLAS('REEMPLAZO', …)` instead of `SOL_SEGURO_POLIZAS_TEMPORALES_E`. It also skips `NumeroFinal` and the "Movimientos Contables" tables. The temporal never gets removed with its approvals, and the emission is wrong. So the fix is to make the row's state follow the transaction's outcome.

I could avoid touching `dr` inside the transaction by computing the number and status into locals and writing them back only after commit. But the inserts read column values straight from the rows of `datos`, and `dr` is probably one of those rows. The new status and number have to be in the row while the inserts run. `NumeroFinal` also receives `dr` and works on it directly. Reworking all that is more invasive than needed.

`DataRow.RejectChanges` would also not do: it goes back to the last `AcceptChanges`, which would throw away the user's unsaved edits. What I want is the row exactly as it stood before this attempt. So I take `dr.ItemArray` before entering the transaction, wrap the call in a try/catch, restore the snapshot on failure, and rethrow with a bare `throw`. That way the caller still sees the original exception and its message.

Some edge cases still need a look. `clave` is also changed inside the lambda (`clave[3]` and `clave[4]` for negative temporal numbers, and probably in `NumeroFinal`). I should confirm that `clave` is rebuilt from the row on each save and not carried over between attempts; otherwise a retry would start from an uncommitted number. Assigning `ItemArray` could trip on read-only or computed columns, so I should check the table's schema. The lines after the transaction, `ActualizarDatosDeAnexo` and the choice of operation, only run on success, which is right. The caller also has to notice the failure, so that closing with "save changes" keeps the window open instead of disposing it. That part probably sits in the control's exception handling, which shows the message and should report an aborted result.

The test should save a temporal first. Then it sets an item's `descripcion` to something longer than the column allows and tries to emit it through the close prompt. It should check that the database error message appears and that the window is not disposed. Then it fixes the description, emits again, and verifies the result: a single policy row with the final number and code, one sync row, and the window title showing the new number. The recorded messages should show the prompt, the database error, and then the normal save messages. That proves the retry took the temporal-to-final path.